Gameplay tuning numbers are hardcoded literals scattered through the code. One example is the player spawn position, which is written twice in InGameMain, once for player 1 and once for player 2. Designers want each value defined in one place, so retuning cannot leave the copies out of sync.

InGameMain spawns player 1, and player 2 when pc2_asset is non-empty, using GuUtil.InstantiateFromResource. Both calls pass a literal new Vector3(0.0f, 0.0f, -21.0f) as the start position. If someone changes one copy and misses the other, the two players start at different spots, and a player swap would then jump position. The fix is to read both from one shared Normal constant, PLAYER_START_POS. A local field in InGameMain would dedupe the two calls, but the wider effort gathers tuning values (run speed, lane spacing, gauge length) into shared constant classes. Putting the position there keeps it with its siblings.

This must not change behavior. The constant should hold exactly (0, 0, -21). It should probably be a static readonly Vector3, because C# cannot make a Vector3 const. The rotation, parent playerTm and names stay as they are. A test should check that both players spawn at z = -21 on the centre lane.